Now that the project is gaining more dialog-related types, the bare name `DialogService` in the view models can resolve to the wrong thing or become ambiguous. That breaks the build or risks calling the wrong object. Every dialog call should still reach the dialog service in `Cimiratkitolto.Gui.Services.DialogService`, and the browse dialogs should behave exactly as before.

In this view model, both browse methods build a `dlgp` parameter object with file filters. They then call `DialogService.Current.DisplayDialog` with either `BrowseFirstCallback` or `BrowseCallback`. The simple name `DialogService` is supposed to mean the class in the `Cimiratkitolto.Gui.Services.DialogService` namespace. That namespace has the same name as the class. So once another `DialogService` symbol becomes visible from `Cimiratkitolto.Gui.ViewModel`, probably through the new view models or services, the lookup is ambiguous or binds wrongly.

I could add a using alias, as one other file does, but that only works per file. Writing `Services.DialogService.DialogService.Current` pins the type no matter what else is in scope. The same qualification goes into the other view models, and the calls to `HyperlinkDialogs` in the wizard and in a view model get the same treatment. The parameters and callbacks stay the same. The check is that the solution compiles and both browse dialogs still open and call back as before.